In the button control's DrawControl, the local flag that decides whether the tooltip is shown is called playOnClickAudio, and the comment beside it talks about a "click sound reference in the tooltip". Neither has anything to do with audio. The flag only records whether the button is effectively enabled. The name and comment mislead anyone reading or changing the drawing logic, so both should describe what the flag really means. Behaviour must not change.

DrawControl starts with a boolean set to true. When the button is disabled, it first checks for a disabled style; if there is one it draws that style and returns. If there is none, it sets the flag to false. "Disabled" here means this.Enabled is false, or AdaptedState.IsDisabledByModalState, or State.ButtonsDisabled. The only place the flag is used is the GUIContent passed to GUI.Button or GUI.RepeatButton: when it is false the tooltip becomes string.Empty, otherwise it is GetToolTip(). Nothing here plays a sound, so calling it playOnClickAudio suggests a side effect that doesn't exist. I'll rename it to enabled, since that is exactly the condition it tracks. I'll also reword the comment to say a disabled button without a disabled style still draws, just without its tooltip.

I'm keeping this a pure rename rather than reusing this.Enabled directly. The flag also covers the modal-state and ButtonsDisabled cases, so this.Enabled alone would not be the same condition. The local is a field-free name, so it doesn't clash with the Enabled property. Nothing in the control flow or in the ClickEnabled handling changes. A test could check that a disabled button with no DisabledStyle draws an empty tooltip, and that an enabled button gets GetToolTip(). Both should hold both before and after.